The per-tenant data folder under local application data is spelled out in full in more than one place in this window's code: once for the proxy-environment backups and again for the support chat's WebView2 profile and loader folder. If the layout ever changes, the copies can drift apart from each other and from the folder the settings and log code use, scattering a tenant's files. I want one definition of the tenant data folder in this class, used everywhere here, with no change in where files end up today.

Right now, when proxy environment variables are cleared, the backups path is built from LocalApplicationData, "Calralio", TenantId and "backup". OpenChatAsync builds the same base as a local dataDir. It uses that for the "support" profile folder passed to CoreWebView2Environment.CreateAsync, and also for EmbeddedLibs.LoaderFolder. The duplication isn't a bug today, since both produce the same string. But the folder is meant to match the one GuiSettings and GuiLog use, and each copy is another chance to get the layout wrong later. That correspondence is what I believe is intended; I should still check it against those classes before writing it into a doc comment.

I'll add a private expression-bodied property, DataDir, near the other small members. It returns the combined base path, and both call sites will use it. A property rather than a readonly field keeps it evaluated on each access. That matters if TenantId can be assigned after construction, which I haven't ruled out, so I won't cache the value. I'm not going to widen this into a shared static helper across GuiSettings and GuiLog. This task is limited to this window, and touching other files isn't wanted. In OpenChatAsync the local dataDir goes away and both uses switch to DataDir, so the loader folder and profile folder still share one base.

Behaviour should be identical: the backups go to DataDir\backup and the profile goes to DataDir\support. A useful test would assert that the paths handed to ProxyEnv.Clear and to the WebView2 environment are unchanged for a given TenantId. If TenantId is null, Path.Combine would throw, just as it does now, so nothing new arises there.